Importing activity rows from a spreadsheet behaves differently depending on the layout. The CH layout reader accepts the composition name "Default" even when no composition by that name exists. The by-workfront reader accepts only "Direct", so a "Default" row exported from the CH layout fails when re-imported there. Both layouts should accept the same names. Separately, the sheet check starts at row 0 and rejects the whole sheet when a header row sits there. It should skip that header row and go on.

There are two problems. The first is in the by-workfront reader. It sets xT.xCompositionName from xLst[6] only if ResCompositions.xCompExists is true or the value is "Direct". The CH reader also allows "Default" in the same test. So data that is valid in one layout is rejected in the other, and the by-workfront comment even says so. The simplest fix is to add the "Default" alternative to the by-workfront condition so both readers match, and to update the comments in both places. I considered pulling the accepted names into a shared helper, but the two checks are one line each, and matching the condition keeps the change small. I should still look at whether any other reader repeats this check.

The second problem is in the sheet walk. It starts at row 0 and returns false as soon as CalenderDays.xDateExists fails on the first cell. A header row with text like "Date" therefore stops the whole walk. I only want to tolerate this at i == 0. There, an unknown date means the row is a header, and I continue to the next row. Any later row with an unknown date still returns false as before. One edge case: if row 0 holds a date that is simply mistyped, it is now skipped silently rather than reported. The summary comment needs to describe this header rule.

Tests should cover four cases. A "Default" row with no matching composition should import in the by-workfront layout. A sheet with a text header in row 0 should validate past it. A bad date in row 1 or later should still fail. Existing "Direct" handling should not change.